Full-physics cars misbehave in a few ways. A car whose wheel prefabs already carry WheelColliders and use the old suspension loses those colliders. The lateral tyre force comes out wrong. The peak slip angle and peak slip ratio are wrong between load steps. A car resting on a frictionless surface can hang the game in an endless loop. All four should be fixed so cars settle, drive and park normally on any surface.

The wheel set-up code keeps a WheelCollider only in its first branch. Its else branch destroys the collider unconditionally, including when oldSuspension is on and the old suspension still reads wheelCollider.isGrounded. I will make it destroy only when !oldSuspension. In the lateral force routine, A is set to slipAngle * 57.295776f, a radians-to-degrees factor. The caller I can see, the peak search, already passes slipA * Mathf.Rad2Deg, so the angle is probably converted twice. I will use slipAngle as given. Any other callers still need a look to confirm they pass degrees.

The lateral peak search runs while (true) and relies on the force falling off to break. On a zero-friction material the curve probably never peaks, so the loop spins forever. Bounding it to slipA < Mathf.PI / 2 keeps the search within a sensible angle range and guarantees it ends. In the lookup that interpolates maxSlip and maxAngle between load steps, the fraction is divided by (index+1) times the step width instead of one step width, so above index 0 it never reaches 1 at the next entry. I will divide by a single step. The tests should cover three cases: old suspension with WheelColliders already attached, a parked car on an ice patch listed in the skid marks settings, and a car built without a fuel tank. That last case needs the drivetrain's FuelTank lookup to tolerate null.